The cache cleanup cannot get rid of index entries whose files are already missing from disk. Removing such an entry fails, so the entry stays in the index forever and its recorded size keeps inflating the occupied-space figure. Entries for missing files should be removed cleanly.

During cleanup, the loop over notExistingCacheFiles calls RemoveFromCache for each entry whose file is already gone. RemoveFromCache builds fullFilePath and returns false as soon as FileHelper.DeleteFile fails. For a file that no longer exists, that call probably fails, so the entry stays in the index and its size still counts toward SpaceOccupied. The existing comment in the loop already admits this.

I only want to treat a delete failure as real when the file is still present. So the early return should require both that DeleteFile fails and that FileHelper.FileExists reports the file is still there. A missing file then goes on to have its folder and index entry removed. I prefer this to skipping the delete step for known-missing entries, because it also covers a file that disappears between the check and the delete. A file that is locked and still present keeps the current behaviour. Both comments need rewording. A test should start with an index entry whose file is absent, run cleanup, and assert that the entry is gone and SpaceOccupied drops.